The hostel allocation data layer swallows every database error. When an allocation is added, edited, deleted or has its status changed, a failure is silently discarded, so the screen carries on as if the save worked. The three existence checks return false both for "no allocation" and for a failed call, which can let a hostel, block or room be treated as unused when the check never ran. Failures of these write and check operations should reach the caller so it can report them or stop. The read methods can keep returning defaults for now.

Right now every public method in HostelAllocationSP follows one shape: open the inherited sqlcon if closed, run a stored procedure, and catch System.Exception with an empty block before closing the connection in finally. For the insert, that means an unset AllocationDate, which is DateTime.MinValue and below the SQL datetime range, makes ExecuteNonQuery fail and nothing is reported. For HostelAllocationCheckExistency and its block and room counterparts, the bool starts false and stays false if anything throws, including bool.Parse when the procedure returns an integer instead of a bit. The comments even admit that only true is certain.

The cause is the empty catch blocks themselves, so I want Add, Edit, Delete, ChangeStatus and the three checks to rethrow. I'll use a bare throw rather than throw exception, so the original stack trace from SqlCommand or bool.Parse survives. I considered changing the write methods to return a success flag or a row count, since ExecuteNonQuery already gives one. But that changes signatures and still leaves the check methods with no way to tell a negative answer from a failure. A bool cannot carry three states without a signature change too. Letting the exception propagate fixes both without touching any caller's method calls. I'm leaving the catch clause in place with its rethrow rather than deleting it. The finally block is what closes sqlcon, and it runs either way, so the connection is still closed after a failure and the next call on the same instance starts clean. The exception variable stays unused in those blocks, which probably just yields a compiler warning.

The list-style and count methods keep swallowing errors and returning their defaults; I'm not changing their behaviour in this pass. So the class summary has to say which methods pass failures on and which still discard them. The inline comments near the AllocationDate parameter, the ExecuteNonQuery call and the bool.Parse line, plus the check methods' summaries, must stop claiming that failures are discarded or turn into false.

Edge cases to keep in mind: ExecuteScalar returns null when the procedure yields no rows, and calling ToString on it throws, so that now surfaces instead of reading as false. A value bool.Parse rejects, such as 1 or 0, now raises a FormatException at the caller. A datetime overflow on Add surfaces as a SqlTypeException. All of these are intended. The bigger follow-up is callers. Every form or class that calls these seven methods previously could not see an exception from them, so each call site still needs a look to decide whether to catch and show a message or let it propagate. Otherwise an unhandled exception could end up closing the application.

Tests should pin down that Add with an unset AllocationDate throws rather than returning normally, and that a check method whose procedure returns an integer throws instead of returning false. They should also confirm that sqlcon is closed after a thrown call, so a following call on the same instance works. A read method hitting a failure should still return its default, and a genuine negative answer from a check should still come back as false.